When two sales happen close together, the floating money text can start its next rise in a half-faded or out-of-place state, because the previous float-up is cut off partway. Each new sale's text should start from a clean, fully reset state.

Right now, MoneyUpTextChange calls Kill() on both mTextMove and mTextFade before it sets up a new rise from Pos. Killing a tween stops it where it is and skips its completion. So if a sale interrupts a float-up, the text keeps whatever alpha and offset it had at that moment. If the fade tween's completion is what resets the text, and the comment I'm adding relies on that, the reset never runs. The next rise then starts from a leftover state.

The fix is to call Kill(true) on the fade so it finishes and its reset runs before the new tweens are built. The move keeps its plain Kill(), because jumping it to its end position first would be pointless when the new rise sets the position from Pos anyway. I'll also reword the summary from "killed" to "stopped", since the fade now gets completed rather than simply killed. I still need to check that the fade's completion really restores the text and doesn't hide it in a way the new tweens fail to undo. A test should fire two MoneyUpTextChange calls about half a CustomerTime apart and check that the second rise starts fully visible at the new position.